Every time a team navigation bar is created, its constructor writes sixteen progress markers ("TNB1" through "TNB16") to the standard error stream. These look like leftovers from tracking down a crash during construction. They clutter the device and console logs on every page that shows the bar, and they hide the output people actually need to read. The bar should build exactly as it does now, with the same bindings, button handlers, slide menu and default button state, but without writing anything to the error stream.

The `TeamNavigationBar` constructor calls `InitializeComponent`. It then binds `ModalTitleLabel`, `ModalSubtitleLabel` and `ImpersonationUserLabel` to the bar's own properties and wires the click handlers for the menu, back, close and right and secondary-right buttons. After that it creates `SlideMenu` as a new `NavigationMenu(null)` and applies the defaults: the left button style, and all right buttons hidden. After every one of these statements it calls `System.Console.Error.WriteLine` with a numbered "TNB" marker. None of that output feeds into any logic, so the markers look like step-by-step breadcrumbs for finding which statement threw.

The fix is to delete each of those calls and leave every other statement as it is, in the same order. I considered turning the markers into proper logging at a debug level instead. I decided against it: a numbered trace of constructor steps tells nobody anything once the bug it was chasing is gone, and keeping it would only move the noise somewhere else. If construction fails again, the exception's stack trace already points to the statement that threw.

There is one ordering detail to keep. `OnLeftButtonStyleSet` is called by hand because, as the existing comment says, the property callbacks run only when a value changes. That call and the two right-button default assignments have to stay after the handlers and `SlideMenu` are set up. I want to search the project for other "TNB" or similar console debug lines left from the same investigation. There is little to test beyond the bar still building: the labels, buttons and slide menu should behave as before, and nothing should be written to the error stream.